The fighting-record window's grid sometimes does not reposition after its rows load. The reposition is meant to fire once, when the last row arrives. But the load callbacks compare against the loop counter, so whether it fires depends on load timing. The layout should update reliably whichever way the loads complete.

In FightingWinMediator the loop over mBattleRecordModel.battleRecordList calls Common.res.AddChild for each record and passes a delegate. The delegate sets repositionNow on the UIGrid when i equals the last index. That delegate captures the loop variable i itself, not a copy for its own iteration. If a callback runs after the loop has moved on, it sees a later value of i. Once the loop finishes, i equals the count, so the comparison with Count - 1 fails in every late callback. The grid then stays unpositioned. It only works when loading happens to run synchronously.

The fix I have in mind is to copy i into a local index inside the loop body and compare that copy in the callback. CasinoWinMediator has the same problem and gets the same treatment.

I'm leaving the rest of the delegate's body as it is. One thing still needs checking: whether vo, which is already declared per iteration, is the only other value the delegate reads from the loop.

A test should pin down that the grid is repositioned when the callbacks complete only after the loop has finished.